The board piece class and several related gameplay and asset classes carry public members that are never used. Examples are the diagonal and side accessors for neighbours and gravity links, a getter for what reserved a piece, and a way to clear a custom link. Each unused member is more surface to read, keep consistent and accidentally depend on. Trim this dead API from the board piece and its neighbours so the public surface reflects what the game actually relies on. Gameplay behaviour must stay the same.

Match3BoardPiece exposes a geometric accessor for every LinkType direction and a gravity-link accessor for every direction. As far as I can tell, only Top, Right, Bottom and Left are read as neighbours. For links, only TopLink, BottomLink, BottomLeftLink and BottomRightLink are read, which fits gravity pulling tiles down and diagonally. TopRight, BottomRight, BottomLeft and TopLeft as neighbours are unused. So are TopRightLink, RightLink, LeftLink and TopLeftLink, the ReservedBy getter and ClearCustomLink. ClearCustomLink was the only path that reset hasCustomLink and customLinks after SetCustomLink, and it called UpdateLinks. Nothing seems to undo a custom link at runtime, so it can go.

I'm deleting the members outright rather than marking them obsolete. The accessors are thin wrappers over neighbors[] and links[]. GetNeighbor(LinkType) stays as a general indexed accessor, and the reservedBy field and ReservedByTile stay. Nothing about link computation changes: SetCustomLink and UpdateLinks are left alone. The same cleanup applies elsewhere. In SWTileSwitchInput I'm removing IsLockedBy and SwitchTileAt, since SwitchTileAt was the only caller of GetNeighbor I know of. Also going are the Count properties on ColorsAsset and TileTypeAsset, TileTypeAsset.GetTilesByFamily, TutorialBoardConfig.HasMatch, and the MultipleWinConditions overrides of GetObjectivesLeft and GetThumbnail. In FloatingLabelManager, GetDecrementLabel, the ActiveLabels property and the decrementLabelPrefab field go.

Before deleting, I need to search the whole project, including editor scripts, prefabs, animation events and any reflection or SendMessage use, for each name. Dropping decrementLabelPrefab will orphan its serialized value in any scene or prefab, which is harmless but worth knowing. Removing the MultipleWinConditions overrides means calls fall back to the base AbstractWinCondition behaviour, so I need to check what that returns and whether anything still calls it on a multi-condition level. The test is simple: the project compiles. A level with diagonal gravity and custom links should still fill the board the same way. Swaps and tutorials should also behave as before.